The wizard window's Next button only handles the first page. When a disk or image is chosen it is opened and the status line is updated, but nothing moves the window on to the volume list. From that list there is also no way on to the scan of the chosen volumes and carving passes. Back only shuts down the scan page, so it ignores a volume page that may be running work. When a page can't be built, the failure should be logged and shown to the user in an error dialog, and the window should stay where it was rather than failing silently in an async void handler.

Right now bjr checks whether pageHost holds diskPage. If it does, it awaits diskPage.ScanAsync(), stores the reader and writes the reader's name and length into statusText. After that it does nothing, so the user never reaches page 2. I want the same branch to go on and put a new RecoveryView (built from the reader and this window) into pageHost. I also need a second branch for when the host already holds a RecoveryView. That branch takes the list from GetRecoveryOptions and builds App.Views.MainView from the current disk, that list and the window. Page 2 can reopen the disk through an unlocked volume, so the window needs a small setter, SetDisk, so that MainView gets the disk it should use and not the one first opened.

bjr is async void, so any exception thrown by a page constructor would escape with nobody to catch it. The test for the RecoveryView constructor expects a FormatException when it parses its layout, which shows this can really happen. I'll wrap the whole body in a try/catch. The catch logs through EndianConverter.LogException and awaits a MessageDialog (error icon, OK button) owned by this window. pageHost.Content is only assigned after a constructor returns, so a failure leaves the previous page in place and needs no extra rollback. The early return when ScanAsync yields null stays as it is.

The Back path needs the same attention. RecoveryView now runs a background volume scan, and its ShutdownAsync sets the abort flag, cancels the disk and awaits the task. So Back should await that when page 2 is current, as it already does for MainView, before showing diskPage again. A test should choose an image on page 1 and call bjr. It should then check that an error dialog appears and that pageHost still holds page 1.